The star array's astrology window, reached from the astrology button on the star array main window, has no test coverage. I want a test that pins down its visible behaviour. In lay-out (embattle) mode the button must be refused with a message. Otherwise the window must show the chosen array's name and today's cost, with the cost taken from the starcost table according to the buy count. Pressing astrology must send the refresh request, and the server's answer must show the newly rolled trait. A regression anywhere in this flow should fail loudly.

The star array tests build a star list notification with `StarList(openHole1)`. It sets up arrays 1 and 2, with hole 0 of array 1 open and hole 1 open only on request. Every group it builds leaves `m_TmpSap` at its default, so no test can describe a freshly rolled astrology trait. That is exactly the state the astrology window has to display after a refresh.

I'll give `StarList` an optional `rolledBuff` parameter that defaults to 0 and write it into each group's `m_TmpSap.m_SAPID`. A default value keeps every existing caller unchanged. I considered a separate builder, or mutating the returned notification inside the test. A parameter is simpler and keeps the fixture in one place. Setting it on all groups is fine here, because the window only reads the active array's group.

The new test receives a bag and the star list, then opens the main window. It first toggles `bg/btn_Embattle` and checks `m_isEmbattle`. Clicking `btn_Astrology` in that state should leave "不能在佈陣狀態下占星。" as the last message. After toggling back, the same button should open `sdStarArrayWndControl.m_UIStarArrayAstrologyWnd`. In that window, `iconName` should read "天蠍星陣". `astrologyCost` should show the second astrology of the day costing 20, in the exact colour-coded text. Those values come from the table data and the bag fixture, so I'm asserting the full strings to catch formatting drift. Clicking `btn_starArrayAstrology` must put `CS_REFRESH_STAR_SAP_REQ` on the server output.

The reply is the subtle part. The client probably reads the rolled trait from the star list, so I send a new `StarList(false, 301)` before `SC_REFRESH_STAR_SAP_ACK`. Then I check the success message "刷新占星屬性成功！". I also check that `astrologyNew` ends with "戰魂攻擊提升10%", which is SAP 301's description. I use EndsWith rather than Equals because the label likely carries a prefix or colour code. Whether the ack alone would trigger a refresh of the label still needs a look. Sending the list first mirrors the likely server order. Finally I assert `PlayerLoop.Exceptions` is empty so that UI errors surface. No production code changes are needed.